In the Janus GridEX UI test extension, the code that looks up an element's parent and the code that finds the inner text box, combo or edit button of an edit cell use local variables with vague names. They are called element1, val, o and obj, and one is misspelled as editContol. This makes the MSAA lookup logic hard to follow and easy to break when someone edits it. I'd like these locals renamed to say what they hold, with no change to behavior, so the next person reading or fixing these paths can follow them without guessing.

The parent lookup does two things. If the element is already a JanusTechnologyElementBase, it returns that wrapper's own _parent. Otherwise it waits for the element to be ready, gets its MSAA element, asks InnerManager.GetParent for the parent, returns null if there is none, and wraps the result with GetElement. The variable names say none of this. element1 reads like a counter, not "the element as our own wrapper type," and val hides that it is the raw MSAA parent before wrapping. I'm renaming them to janusElement and msaaParent so each branch reads as what it does.

The inner-control search has the same problem, only worse because the method is longer. NativeElement is cast to an object array and held in o. Index 0 is cast to IAccessible and held in obj. Each branch then stores its result in val. In the Button branch, obj is also reassigned to the accessible parent through a dynamic variable named editContol, which is misspelled. Here obj changes meaning partway through the branch, from the edit to its parent, and a name like obj hides that. I'm choosing nativeElement, accessible, foundElement and editControl. accessible is still reassigned in the Button branch. I considered adding a separate variable for the parent, which would remove the reassignment. I'm holding back because the goal is a pure rename, and splitting the variable starts to touch control flow. The existing comment already explains the move to the parent.

Every rename has to cover all uses inside its scope. obj appears in the FindAccessibleChildrenByType calls for the EDIT, ComboBox and Button branches, and in the dynamic assignment. val is declared once before the branches and assigned in three of them. Any use I miss fails to compile, so the compiler catches incomplete renames. The risk I need to avoid is a new name that collides with something already in scope. nativeElement must not clash with the element.NativeElement property access. It doesn't, because the property is reached through element. Still, I'll check that no field or parameter called accessible, nativeElement or foundElement exists in the enclosing method or class. The code after the Button branch probably still uses these locals, and it needs the same renames.

The dynamic variable needs care. The late-bound accParent read works the same whatever the local is called. Renaming editContol to editControl changes nothing at runtime, because the member name accParent stays as it is.

Behavior should not change at all. The null check on the parent still returns null, not a wrapped value. The object-array length check is still greater than zero. Child id 0 is still passed in each pair to GetElementFromNativeElement. Each branch still returns a single-element object array only when the lookup succeeds. The string comparisons on controlType keep OrdinalIgnoreCase. The comments stay, since they describe logic, not names.

No new tests are strictly needed for a rename. If coverage exists, it should confirm three things. Asking for the parent of a Janus wrapper returns its stored parent without an MSAA call. Reaching the root returns null. An edit cell with a nested Text child, a ComboBox child, or a sibling PushButton reached through the parent each yields a one-item array. A native element that is not an object array, or whose first item is not an IAccessible, should still fall through to null. I'll rebuild and run the existing UI test extension tests to confirm nothing moved.